In the Cage2x2 building part, the local holding the instanced model is named `instancedModelPost`, but the part has no post; it just loads the cage model. The misleading name should go so readers don't look for a post model that isn't there.

In this building part's setup, the part creates an entity with the StickyBouncy material. It then builds one InstancedModelComponent, loads "Content/Models/Cage2x2" into it, gives it the "BouncySurface" material from the nearest MaterialSetComponent, and adds it. The local is called `instancedModelPost`. That name probably came from a sibling part that really has a separate post model. Here it suggests a second model that doesn't exist, because there is only this one model. I'll rename it to plain `instancedModel`. I won't pick something cage-specific, because the class already makes that clear and the neutral name fits a part with a single model.

This is purely a rename of a local, so behaviour stays the same. The model path, the material key and the AddComponent call don't change. Nothing outside the method can refer to the local. There's nothing for a test to pin down beyond the build still succeeding. Other leftover names of the same kind, such as the `originalBoxItem` sprite in the story dialog setup, are being tidied in the same pass.